The repair hot-path test in RepairHotTests submits the repair request for a weld record on the RepairItemRecordTrust page. It currently ticks whatever checkbox the page happens to render first, without choosing a project. So it may submit a different row than the seeded record "R1", or find no row at all. The test should reliably submit R1 in the seeded project.

Right now the test opens RepairItemRecordTrust.aspx and grabs the first checkbox whose name starts with "Grid1$cb". It posts that box as "$shown" = "0" and itself = "0", then clicks btnSave. That assumes the grid is already filled with the right project's records on first load, and that the first checkbox and row 0 belong to R1. Neither is pinned. If the grid stays empty until a project is picked in tvControlItem, the selector returns null. If other projects' records appear, row 0 may not be ours, and the later lookup of CH_RepairID by JOT_ID would fail or pick up the wrong data.

So I first post back the tree command "Command$" + s.ProjectId to load the seeded project, as the later step already does on RepairManageEdit with "Command$" + repairId. Then I find R1's row with Admin.RowIndexOf and send that index as the value of "Grid1$cb11". That field name is a guess: probably the grid's checkbox-selection field, which I still need to check. The test should pin down that btnSave reports "提交成功" and that a HJGL_CH_Repair row exists for the record's JOT_ID.